The histogram report window's ShowReport accepts an optional title, subtitle, location and size, and only opens modally when the mode is from-grid. Every caller passes nulls and the grid mode, so these options are never used. They make the method harder to read and suggest behaviour nobody relies on. Simplify it. The window should always take its title from the task and field names and its subtitle from the iteration count and run date. It should always open modal over its owner.

At present ShowReport reads the histogram text field and unpacks it with InterpretOneHistogram. It then builds the title from p_sTitle if given, otherwise from FormatTaskName plus the field's user string. The subtitle comes from p_sSubtitle, or, when that is null and there is data, from the iteration count and the run date formatted with Form1.m_sDateFormatBody. It applies p_size and p_location, switching StartPosition to Manual for the location. It calls ShowDialog only when p_eMode is Mode.FROM_GRID. Any other mode would set up the form and not show it at all. That branch is odd, and since every caller uses the defaults from a grid, it is dead.

I will make the default path the only path. The title is always task plus field name. The subtitle is the iterations-and-run-date string when m_bHasData is true and null otherwise, which matches what happens today when p_sSubtitle is null. The form keeps its designer size and start position and always calls ShowDialog(p_owner). I will rewrite the summary to say so. For now I am leaving the parameters in the signature, so call sites need no edits. Dropping them would be a follow-up and would mean checking every caller. Before I trust the claim that all callers pass defaults and grid mode, I should search for every ShowReport call, including ones on other report classes with the same shape.

A test should pin down three things: the title text for a task and field, the subtitle when data exists, and a null subtitle when the field holds no histogram. It should also confirm the dialog opens modal over the given owner even if a non-grid mode is passed.